Stepping forward or back through the tutorial leaves the step being left on screen, and the close action seems to hit the step being opened instead. Moving with next or previous should close the step the player is leaving and show only the new one. This includes wrapping around at either end.

Both NextStep and PrevStep change `step` first and wrap it: `%` on the way forward, and an explicit reset to `steps.Count - 1` going back, because C#'s `%` keeps the sign. Only after that do they call ClosePreviousStep, then ShowStep. ClosePreviousStep probably works from the current `step` index. If so, it closes the step that ShowStep is about to open, and the step actually being left is never closed. I want the close to happen while `step` still points at the old step: right after InitStep and before the index moves.

I could instead have ClosePreviousStep work out the old index itself. That would need to know the direction, and it would repeat the wrap logic in two ways, so reordering the calls is simpler. I should still check that ClosePreviousStep reads nothing that InitStep or ShowStep sets up, since it now runs earlier. Tests should check that NextStep from the last step closes that step and shows step 0. They should check that PrevStep from step 0 closes step 0 and lands on the last step. They should also check that CurrentStep matches `steps[step]` afterwards.